Nothing in the test suite checks how the shop finds alternative tyre sizes for a given size. The TireSpecificationRepository lookup is used to suggest sizes a customer can fit instead of the one on the car. If the matching rule drifts, a size that does not fit could be offered, or a valid one left out, and nobody would notice. I want the test fixture to include a few realistic tyre size specifications. A test should confirm that asking for alternatives to 207/55-16 returns only the sizes within the allowed deviation.

The fixture already seeds items, cars and car–item combinations, and the existing tyre test checks `tires.BySizes` for "207/55-16" and "227/45-17". No rows go into `cs.TyreSizes`, so `TireSpecificationRepository.Alternatives` has no data to work on and has no test. I'll seed three sizes that share the same rim data: 'R16', diameter 16, width 7 with min 6 and max 7.5, and load indices '91'/'94'. They differ in width, profile and rolling circumference (`RulleOmkreds`). Each row gets `MinAfvigelse` and `MaxAfvigelse` set to the circumference minus and plus 40, so the tolerance window is explicit in the data and not hidden in constants.

The values should split cleanly. 207/55-16 at 1900 gives a window of 1860 to 1940. 215/50-16 at 1910 falls inside it, and 185/60-16 at 1990 falls outside. The assertion should expect exactly "207/55-16" and "215/50-16", so the requested size itself is included and the out-of-range one is excluded. This probably mirrors a rule based on rolling circumference. I still need to check whether `Alternatives` also compares diameter or width. Since all three rows share those, the test only exercises the circumference boundary. The expected order is size-ascending and circumference-ascending at once, so it does not tell which ordering the repository uses.

I'll put the assertion in the existing `BySizes` test instead of a new fact. It reuses the same fixture and the same "207/55-16" size, and it keeps setup in one place. That needs a `using CustomerShop.Domain.Repositories`. I'm constructing the repository directly with `new`, which assumes it reaches the same test database. I should confirm that. I should also check that no other test reads `cs.TyreSizes` and would be affected by the extra rows.